The test environment only builds the program's own database (sgp_data). Code that talks to the separate communication database has nothing to connect to when it runs. The environment should also create a communication database, sgp_comunica, built from the communication schema alone. The program database should keep using only its own scripts.

Today the environment setup symlinks the C: folder and writes Sgp.ini with the folder filled in. It then calls CriaBanco("sgp_data"), which starts sqlite3 on Pasta plus the name plus ".db" and pipes in every *.sql file under the db folder, in name order. There is only one database. Classes that run on the communication database's connection, probably through the new overridable Conexao in cTabela, need their own database file. How that connection is opened still needs a look.

I'll reuse CriaBanco and call it a second time for "sgp_comunica". Inside the loop, comunica.sql goes only to sgp_comunica and every other script goes only to the others. That puts both databases on the same code path, so there is no need for a separate schema folder or a second builder. The edge case is the filename test: it is an exact, case-sensitive match on "comunica.sql". A test should check that sgp_comunica holds only comunica.sql's tables, and that sgp_data lacks them while keeping everything it had before.